The troop housing panel in the room inspect window uses a one-letter counter, `v`, to track which housing slot is filled next. The name says nothing about what it holds, so the fill-and-hide logic is harder to read than it needs to be. It should get a descriptive name, and the panel should behave exactly as it does now.

The housing panel first counts the housed troops per `AerialLauncher.AmmoType` into `units`. It then walks that dictionary and activates `housingUnits[v]`, calling `SetUnit` on it and post-incrementing `v`. A second loop starts at `v` and deactivates every remaining entry up to `housingUnits.Count`. So `v` is really the next free slot index, and it connects the two loops. Renaming it `slot` makes that link visible without adding a comment, and it matches the cleanup of other vague names across the codebase.

This is a pure rename. The post-increment inside the `SetUnit` call stays where it is, so the first type still lands in slot 0, and the hide loop still begins right after the last filled slot. I leave the rest alone, including the behaviour when there are more unit types than slots. A quick check should confirm that the panel still shows one entry per housed type with the right counts, hides the extra entries, and keeps the capacity text unchanged.